Issuing a challan or an admission form returns a result whose challan number, amount due, snapshot id and family id never get filled in. The client's JSON keys don't match what the server sends. Deserialization should populate these fields so later steps that depend on the snapshot, such as printing, work.

IssuedChallan maps its properties to camelCase keys: "challanNo", "amountDue", "snapshotId" and "familyId". AdmissionFormIssued reads "snapshotId" the same way. The server probably replies in snake_case, so these keys never match. System.Text.Json then leaves the strings null and the decimal at zero. It does this even though the record declares them as non-nullable, and it raises no error. "id" and "status" are single words, so they already match.

I'm changing the attribute names to "challan_no", "amount_due", "snapshot_id" and "family_id" rather than setting a global snake_case naming policy. The other records being fixed alongside this one use server keys that aren't simple renames, such as "cls", "lines" and "reprint". So explicit per-property names are the consistent choice. The AdmissionFormIssued summary still says it reads "snapshotId", and that comment needs updating. A test should deserialize a sample snake_case reply into both records and assert that every field comes through populated, including a non-zero AmountDue.